Three-period (six-punch) shifts come out wrong in the daily attendance result. A single punch in period one can count as both its start and its end punch. A leave that spans a break adds its minutes only for the first period it covers. Overtime is measured from the end of period two. A day fully covered by leave is written as a plain no-punch day, so the leave is lost. Every row also records two expected punches instead of six. Daily results for these shifts need to be correct, because leave totals, completion and overtime are built on them.

The three-period routine resolves each period's start and end punch with a series of widening windows. When no end punch for period one is found, the last fallback takes the latest mqtt_record between time_begin_completion and time_end_leave. That span is also where the start punch can come from, so a single reading, such as a lone 10:00, can be taken as both the start and the end of period one. The day then looks more complete than it is. I believe an accepted punch is marked through is_deal. I still need to confirm that the start punch is marked before this query runs. If it is, adding is_deal=0 to the fallback is enough, and it matches the fix going into the sibling routine for the other shift layout.

Leave handling at the start of periods two and three compares the leave id with the one found at the end of the previous period. That check is there so one leave spanning the break is not counted twice in ask_leave_times. The minute calculation, though, sits inside the same condition. So a leave that continues across the break contributes no minutes for the later period. The count and the minutes are separate quantities. I will keep only the ask_leave_times++ under the id check and always add the minutes. The minutes are still bounded by the leave end when leave_end <= time_end, otherwise by the full period end. The other file gets the same split for times_absent and rest_times.

The overtime threshold uses order.time2_end. On a three-period shift, period two ends in the middle of the day, so the threshold is far too early. It should be order.time3_end plus attConfig.overtime. The surrounding logic that moves the threshold to the next day along with the end window when period three crosses midnight stays as it is. Only the base time changes.

The short "no punch" row is written when all six punch strings are empty. A day covered entirely by leave also has no punches, so it gets the fixed result and loses its leave data. The condition must also require all six leave ids to be zero. Then a leave day falls through to the full row, which carries day_res, ask_leave and ask_leave_times. Both inserts also hardcode times as 2, which is wrong for this routine. It should be 6 in both. Separately, the command object is never released at the end of the routine, so I will dispose of it there.

Edge cases I want to think through. A leave whose end lies exactly at a period end goes to the leave_end <= time_end branch, which gives the same bound. If a leave covers period one's end but not period two's start, the ids differ and the leave is counted as expected. A leave starting before period one and ending after period three gives three id matches, one count, and minutes of 240+120+120.

Tests should pin down two cases. In a three-period day with a lone 10:00 punch in period one, time1_start is 10:00 and time1_end stays empty, times is 6, times_real is 5 and completion is 0.5. The overtime start there is measured from 18:00, giving 18:30 and 90 minutes with the test fixture's settings. In a day covered by one leave from 07:00 to 19:00, the type is 3, completion is 0, ask_leave_times is 1 and ask_leave is 480. Test cleanup must also delete t_att_ask_leave rows for the user.